When a window is opened as a modal dialog with maximize requested, it appears at its normal size. Only after it closes does the code try to maximize, activate and focus it, so those calls reach a window that is already gone. Modal windows should open maximized when asked, and a closed dialog should not be activated or focused.

The code creates the window through reflection. When ShowDialog is true, it invokes "ShowDialog" on the new instance, and that call blocks until the dialog closes. The existing comment admits that the Focus, maximize and Activate steps run only after that. So with Maximize true, the window never opens maximized: WindowState is set by reflection on a window that has already closed. Activate and Focus are then called on it as well, which does nothing useful and may misbehave on a closed window.

For the modal case I'll cast newinstance to Window and set WindowState to Maximized before invoking ShowDialog, and I'll update the comment to match. Activate and Focus will run only when ShowDialog is false. I'm keeping the reflection-based maximize that comes later for the modeless path, so that path behaves as before. The part between the ShowDialog invoke and that later maximize probably needs a look, to confirm it doesn't bring the dialog back. A test should check that a modal window opens maximized when Maximize is true, and that a modeless window is still maximized, activated and focused.